Several game test classes each carry their own private copy of "wait for the battle's end screen, once its buttons show". Each also repeats, inline, a long condition for "wait until we're back in the Location scene in its default state". The copies are word-for-word duplicates. They will drift if the end screen's layout or the location's default state ever changes, and every new battle test has to paste them again. I want these two waits available once, shared by all tests that drive the game. Today's behaviour and failure messages should stay exactly the same.

In this test class there is a private EndScreen helper. It runs frames until ScreenManager returns a BattleEndScreen whose "buttonsContainer" child is active, and it fails with "the battle's end screen" otherwise. After tapping the home button, the test waits inline until SceneManager's active scene is "Location", Sh.Game.Instance exists, and the location state is MainStateDefault. That inline wait is the only reason this file imports UnityEngine.SceneManagement. Another test class has its own identical private EndScreen and the same inline location wait, written twice. A scout/PvP test writes the end-screen wait inline. So the same predicate lives in four or more places.

The natural home is the game driver object every test already holds as _game, since both waits are just RunUntil calls with a predicate. I'll add EndScreen and RunUntilTheLocation as public methods there. A shared static helper class is an alternative, and the static import of GameViews suggests one, but the waits need RunUntil on the driver. Making them methods of the driver keeps the call sites short, for example _game.EndScreen() and _game.RunUntilTheLocation(). In the driver, the location predicate refers to MainStateDefault unqualified, so that file probably needs the right using directive for it; I'll check that before building. BattleEndScreen is written fully qualified there.

In this file, both calls to EndScreen become _game.EndScreen(), the private helper goes away, and the home-button wait becomes _game.RunUntilTheLocation(). The SceneManagement using then becomes unused and should go. In the other test classes, the private copies and inline waits are replaced the same way. The replay path still re-fetches the screen after waiting for the old one to become null. That matters because the end screen is a new instance after the replay.

The predicates and failure labels are copied unchanged, so the tests should pass exactly as before. The check that matters is that the defeat, replay, back-button, victory and PvP tests still find the end screen only once its buttons are active. They must also still return to the default location state. No new test is needed, because the existing ones exercise both helpers.